Editing a numeric cell in the special-discount/price grid (DtosEspeciales) does nothing when the column is typed as Double: the value is not written back to the database. Single, Decimal and Int32 columns save fine. Double-typed numeric columns should persist edits the same way, so user changes are not silently lost.

The cell-value-changed handler in frmDtoPrecioEspecial builds an UPDATE for DtosEspeciales by switching on e.Column.ColumnType. Strings and dates are quoted, Boolean goes through CLng, and Single, Decimal and Int32 go through objFunciones.PuntosXComas so the decimal separator is right for SQL. A column whose underlying type is System.Double matches none of these cases, so strActualizacion is probably left empty and the edit never reaches the database. That is likely because the data source reports some float columns as Double rather than Single.

The simplest fix is to add Double to the existing numeric case. It needs exactly the same treatment, PuntosXComas with no quotes, so adding a separate branch would only duplicate that line. The same gap probably exists in the other grid-edit handlers in the project, such as albaranes, facturas, pedidos, presupuestos, lotes, operarios and EAN, and they should get the same addition. A test should edit a Double column with a fractional value and confirm the stored number, including its decimal separator. It should also check that Single, Decimal and Int32 edits still save.